The activity setup screen hides keyboard-style language commands from a device by comparing each command's function group against a row of bare numbers from 1001 to 1008. Nobody reading it can tell which groups are excluded or why. The same ids appear as bare numbers in the activity-remote button mapping code, so the two lists can drift apart. I want both places to exclude the same keyboard, symbol, special-character, numeric, modifier and cursor-navigation groups by name, with no change in which commands users see.

Today, when a device's language commands are loaded in the setup view model, the filter drops any command whose `FunctionGroupId` equals one of eight long literals, 1001L through 1008L, listed out of order. The button mapping view model drops the same eight ids for mcws commands, written as int literals. The numbers carry no meaning. The only way to know they mean alphabets, symbols, numeric keys and so on is to look them up elsewhere. A future change to one list would quietly leave the other stale.

I'll use the named `FunctionGroupType` members from `Data.Web.UserButtonMappingManager`. I'm mapping 1001 to KeyboardAlphabets, 1002 to KeyboardModifiers, 1003 to CursorNavigation, 1004 to KeyboardSymbols, 1005 to SpecialCharacter, 1006 to KeyboardFunctions, 1007 to KeyboardSpecialModifiers and 1008 to KeyboardNumeric. I'm keeping the existing chain of `Equals` checks rather than rewriting it as a set lookup, so the set of excluded groups stays exactly the same. Here I qualify the type through `Data.Web.UserButtonMappingManager` inside the lambda instead of adding a using directive. That keeps the edit local, though it is probably worth checking whether a directive would clash with other names in this file. The mapping view model gets the directive and the same substitution.

The subtle risk is the type of these members. If they are not the same numeric type as `FunctionGroupId`, `Equals` could fall to the object overload and always return false. Every keyboard command would then reappear. That needs a look. A test should load a device with commands in each of the eight groups plus an ordinary group. It should assert that only the ordinary one ends up in `device.LanguageCommands`.